The Application.Pur service files carry many `using` directives that nothing in them references. These pile up, clutter every file header, hide real dependencies and slow reading and review. Each file should list only the namespaces it actually uses, and behaviour must stay the same.

This file imports a long set of namespaces: Core.Excel, the Common and Stock.Num DTOs, the Common, Pur and Stock domain models and the Stock domain contract, Extend, paging, UnitOfWork, the Infrastructure Extend, Json and Log namespaces. From reading the body, as far as I can tell, none of them are referenced. The same pattern repeats across the sibling files in the Application.Pur namespace, so I am cleaning them together. I am not restructuring code or changing any call. I will keep only the directives that back a type or extension method the body actually uses.

The risk is an extension method or an attribute that resolves only through a removed namespace. That would not look like a reference when reading, so the compiler is the real check here. Aliases such as ConstString in a sibling file also need care. Extend namespaces deserve a closer look, because they are the usual home for extension methods. I expect the project to still build cleanly afterwards. There is no behaviour to test, so the checks are that the build succeeds with no new errors and that the existing tests still pass.